Saving incident field responses fails when a list option's text contains special characters such as an apostrophe, and the failure is logged but never surfaced. The delete handler also runs even when the page disallows deletion. Saves should succeed, errors should surface, and delete should be refused.

When building the update string for list field types (fieldTypeId 1 or 2), the code concatenates items.FieldListText straight into a quoted IncidentFieldResponse value. A list option with an apostrophe therefore breaks the generated statement. ReplaceSpecialChar already exists in this class, so I will pass the list text through it. I still need to check what that helper escapes and whether the non-list branch already uses it. The surrounding catch only calls Log.Error and returns, so the caller believes the save worked. I will keep the log call and add a bare throw, so the original stack trace is kept. Whoever calls this method then has to deal with the exception, and I still need to check those callers.

OnPostDelete does not look at AllowDelete before it deletes. I will return Forbid() at the very start, before the try, so nothing is attempted when deletion is not allowed. Tests should cover three things: a list option such as "O'Brien" saves correctly, a failure inside the save now reaches the caller, and posting a delete with AllowDelete false returns a forbidden result and leaves the record in place.